In SettingsForm, the names of the controls and parameters don't match what they are. The label that reads "Comment" is called lbl_DataPoint. The label that reads "Color" is called lbl_Comment. SetButtonColor takes a LinkLabel under the name controlName. Anyone reading or editing the form is misled. Give them accurate names without changing behaviour.

SetButtonColor takes a LinkLabel called controlName. It parses the ARGB string, writes the colour name into the label text using State.TextCustomColor, and sets VisitedLinkColor, ActiveLinkColor and LinkColor. The name controlName suggests a string or a generic Control, but the parameter is the link label itself. Renaming it to linkLabel is a purely local change. The body keeps doing the same four assignments, so callers are unaffected.

The designer file has the same problem with its labels. I rename the "Color" label to lbl_Color and the label that says "Comment" to lbl_Comment. Location, Size, TabIndex and Text stay with the label that shows each text, so the layout doesn't move. Because lbl_Comment changes meaning, I still need to search the project for any code-behind that uses lbl_Comment or lbl_DataPoint and check each use against the new meaning. A quick check is that the form looks the same and that clicking a colour link still recolours it.